When the N2 group condition editor is opened read-only in Auto start mode, the condition grid has too few rows to list every group type that mode can hold. It should cover both the 10PPM and the N2 group types. Separately, after a row is deleted from the expression grid, the remaining rows keep stale index numbers. They should be renumbered so they stay sequential.

The constructor currently calls InitConditionCombBox before it assigns _enableEdit from bEnableEdit. InitDataGridViewRow sizes dataGridViewCondition with one row per type. If IsCPief is true for the mode, that is the count of Default10PPMGroupType; otherwise it uses the other branch. A read-only Auto view can contain types from both the 10PPM set and the N2 set, so a count based on only one set can run short.

I'll add a first branch for Auto with _enableEdit false. It sizes the grid to Default10PPMGroupType.Union(DefaultN2GroupType).Count(). Using Union rather than adding the two counts means a type that appears in both sets is counted only once, which keeps the one-row-per-type rule. Because the new branch reads _enableEdit, that field has to be assigned before InitDataGridViewRow. The existing comment says InitConditionCombBox also branches on mode, so the combo box probably needs the flag too. I'll move its call to after the assignment.

In the row-delete path, the code adds a blank row once a row is removed. After that, for dataGridViewExpression only, I'll walk every row and set colExpIndex to row.Index + 1 wherever colExpName is not null. Skipping blank rows stops them from getting numbers.

Tests should cover three things. A read-only Auto grid should get the union count of rows. Editable Auto and CPief modes should keep their current row counts. Deleting a middle expression row should leave indexes running 1..n, with blank rows still unnumbered.